The network-parameter page of the advanced demo, which reads and writes the module's base, serial, heartbeat, HTTP and MQTT parameter blocks, still depends on the general-purpose conversion helpers for parsing those blocks and for turning IP addresses and ports into bytes and back. Those network-specific conversions are being consolidated in the network-configuration library, and other controls are moving to it. This page needs to move too, so that its blocks, addresses and ports use the same conversion as every other network-config screen. Its "get all" and "reset" requests also need to keep working against the reader command interface.

At present this page decodes each reply to the 0xB8 get request by the block number in the first payload byte. Block 0x01 becomes a NetDevParamUBase, 0x02 a NetDevParamUData, and so on up to the MQTT block at 0x06. Each is parsed with SOLRINIX.Bases.ConvertData.BytesToStruct starting at offset 1. The same general helper class also supplies IPToBytes, BytesToIP, PortToBytes and BytesToPort, always with the flag set to true. They are used when the form is pushed back into the structs, when ShowNDevParam fills the text boxes, and when the DHCP combo refreshes the IP, mask and gateway fields. The MAC is shown through ConvertData.ByteArrayToHexString.

The need is consolidation. The network-specific conversions now belong with the NetConfig types, under SOLRINIX.NetConfig.BctConvert, and the CustomControls chip page is moving its IP, port and ASCII conversions there as well. If this page kept calling the old class, two screens would format and parse the same kinds of fields through different code. I am assuming BctConvert offers the same signatures, meaning the offset plus byte-order flag for BytesToIP and BytesToPort, the text plus flag for IPToBytes and PortToBytes, and a generic BytesToStruct over a payload and start offset. I should confirm that the true/false flag means the same thing in both places before trusting the results.

My approach is to change only the class qualifier and leave every argument as it is. The offsets (0 for fields, 1 for payloads) and the true flags stay unchanged, so the wire layout this page produces should not move. I am deliberately leaving ByteArrayToHexString on SOLRINIX.Bases.ConvertData. It is a generic hex dump rather than a network conversion, and the new reply view elsewhere still uses ConvertData for the same job. A `using` alias or a local wrapper would reduce typing, but writing out the full name in place matches how the chip page is being changed. It also keeps it obvious, at each call site, which helper owns the conversion.

The command calls need attention too. btnGetAll_Click and btnReset_Click pass the data bytes as loose arguments, which relies on a params-style overload of ADCommand.Command. I will pass an explicit new byte[] for each one: the single block numbers 0x01 through 0x06 for the gets, and 0x55, 0xAA, 0xAA, 0x55 for the reset. That probably means the command interface now takes the data as an array. It is worth checking that no other overload quietly binds these calls differently.

Edge cases stay where they were. The MQTT request is still sent only when ParamUBase.Ver is at least 81. The IP fields are filled only when cmbDhcpMode.SelectedIndex is 1, and are written back to the struct only in that case. Still, the struct parse at offset 1 now depends on the new BytesToStruct handling a payload shorter than the struct the same way the old one did, so that deserves a look. I also need to search the rest of the project for any remaining ConvertData calls to the IP, port or struct helpers.

A test should round-trip a base block through the new parser and ShowNDevParam and then back through the save path, and check that the IP, mask, gateway, DNS, device ID and HTTP port bytes come out identical. It should also check that a port such as the telnet local port keeps its byte order. Finally, it should confirm that each get request still sends 0xB8, code 0x32 and exactly one block-number byte, and that the reset still sends 0xB8, code 0x31 and its four bytes in order.